The loading screen's progress bar fills almost at once instead of tracking how far the scene load has actually got, so it tells the player nothing. The bar should show the real load progress, on a scale that matches the 0-to-1 progress value.

The loading script sets sl.value to sl.value plus asyncOperation.progress on every frame. The slider therefore adds up progress rather than reporting it, and it keeps climbing every frame until it hits its maximum. I am switching that script to assign the progress directly. The catch is the scene setup here: the ranges table gives "sl" a range of 100, because other scenes use that name for a health or loading bar that runs from 0 to 100. The load's progress runs from 0 to 1, so on a 100-wide slider the bar would barely move.

I could rename the Loading scene's slider or scale progress by 100 in the script. Setting maxValue to 1 just for this scene after Wire() is the smaller fix, and it leaves the other users of "sl" alone. I am also updating the comment on the ranges table to note this exception. A test should check that the Loading scene's sl has a maxValue of 1 and that its value follows asyncOperation.progress rather than adding up across frames.